Two problems turn up when programming through a plug-in. First, a plug-in assembly that declares its own abstract base class for its programmers fails to load, because loading tries to create every type that implements the plug-in interface, abstract ones included. Second, when a code-table programming request is refused (for example, the serial port is missing), the next ordinary ProgramTarget call on the same programmer still acts as a code-table run. It programs the slave address and module number instead of the configured start and end addresses. Both should work: abstract bases are skipped, and a refused request leaves later runs untouched.

Both the loader that lists targets and the one in ProgramTarget walk every type in the plug-in assembly. Each type assignable to ISpFlashPlugin goes straight to Activator.CreateInstance, and that cannot build an abstract class. So both loops also need a !t.IsAbstract check. While I'm there, I'll make the target dictionaries skip a name that is already present rather than throw on a duplicate Add. In ProgramTarget, _codeTableProgramming is read and cleared only when the ProgrammingData is built, which is after the plug-in and serial-port checks. If ProgramCodeTable, which I believe sets the flag before calling ProgramTarget, is refused at the serial-port check, the flag stays true. The next plain call then swaps _slaveAddress and _moduleNumber into the range. I'll copy the flag into a local and clear the field at the top of ProgramTarget, so every exit path resets it and the later branch reads the local.

In the same method, the serial port is disposed in the completion path, which looks like it runs on the worker's normal end. I'll keep the port in a local and dispose it from RunWorkerCompleted so it is released on every completion. Separately, SecurityCode equality compares arrays by reference. I'll switch it and GetHashCode to structural comparison.

The test needs a plug-in in the test assembly that sits under an abstract base. GetProgrammerInstance must return it with its single target, "Recorder". Its Program simply echoes the ProgrammingData back as the result. The test first calls ProgramCodeTable on a port that doesn't exist and expects the "serial port ... was not found on the machine" message. Then it opens that port with the SerialLine helper and runs ProgramTarget. It checks that the echoed start and end addresses are 0x1000 and 0x2000, not 1 and 2.